The ZVBelege_import data class has no way to read a single voucher by its document number (NRDOC00) or to delete one. Callers that need one record must fetch more than they need or write their own SQL. I want this class to offer the same single-record read and delete that the other import classes offer. The read should return the row and load its values into the object's properties. The delete should report success or raise a clear error. Callers can then handle every import table the same way, and one-record lookups and cleanups stop being special cases.

This class already has a method that ends in a Try/Catch/Finally block, and its properties such as sNRDOT00 wrap SqlString fields. What it lacks is its own SelectOne and Delete. The other import classes (clsUvm_import, clsHost_dokument_import, cls_host_dokument) each carry a SelectOne that overrides a base member, which suggests the base declares these as overridable. I still need to check what the base does when they are not overridden. Either way, callers get no real single-row behaviour from this class for one voucher keyed on NRDOC00.

I will write both methods in the same style as the rest of the data layer rather than build something generic. Each one creates a SqlCommand for a stored procedure, dbo.[pr_ZVBelege_import_SelectOne] or dbo.[pr_ZVBelege_import_Delete]. Each passes @sNRDOC00 as VarChar 50 from m_sNRDOC00 and reads @iErrorCode back as an output Int. If m_bMainConnectionIsCreatedLocal is set, the method opens the connection. Otherwise it enlists in the provider's transaction when bIsTransactionPending is true. I could use a SqlDataReader for the read, but SelectOne must return a DataTable, so a SqlDataAdapter filling a table named "ZVBelege_import" is the natural fit and matches the sibling classes. I still need to confirm that both stored procedures exist in the database with this signature.

After the fill, a non-zero error code throws with the procedure name in the message. Any exception is wrapped as "clsZVBelege_import::SelectOne::Error occured." with the original kept as the inner exception. When at least one row comes back, I copy the first row into the fields: the many string columns (NRDOT00, BEEAD00, CDVARC00 through DMARC00, including NRDOC00 itself), InsertTimestamp and valdat as SqlDateTime, and betrag as SqlDouble. I rely on AsSqlString, AsSqlDateTime and AsSqlDouble for the conversion. I should make sure they exist for this class and that they map DBNull to the Sql null value rather than throwing.

Delete follows the same shape with ExecuteNonQuery. It returns True when the error code is zero, and every failure surfaces as a wrapped "clsZVBelege_import::Delete::Error occured." exception, so a False return never happens. In both methods the Finally block closes the connection only if it was opened locally, so a caller-supplied connection in a transaction stays open. It also disposes the command, and the adapter in SelectOne.

There are some edge cases. If no row matches, SelectOne returns an empty table and leaves every field as it was. That includes whatever was previously loaded, so callers should check the row count rather than the properties. A value from the error output that is not zero turns into an exception even if rows came back. If m_sNRDOC00 is null, the parameter goes through as null, and the procedure decides what that means.

Tests should pin down the following. SelectOne with an existing NRDOC00 returns one row and fills every field, including the date and double columns. An unknown key gives an empty table with the fields untouched. NULL columns load as Sql nulls. Delete removes the row and returns True. A non-zero @iErrorCode produces the wrapped exception with the procedure name in the inner message. Inside a pending transaction the command uses that transaction and the shared connection is not closed.